The asset bundle map is filled on a worker thread while the main thread reads it. Load and GetMappedBundles read that dictionary with no synchronization even though it is written under a lock. This can corrupt the lookup or throw from a collection changed during enumeration. Both readers should see a consistent map while mapping is in progress, with no change in which bundle gets loaded.

MapAssetBundleModel writes s_assetBundles inside lock (s_fullPaths), and its own comment admits that Load and GetMappedBundles read the dictionary with no lock. A Dictionary is not safe for a concurrent read and write, so Load's TryGetValue can race a resize. GetMappedBundles is worse because it hands back the live Values collection. Any caller iterating it while the worker maps more bundles can get an InvalidOperationException, or see a partial state.

I'll take the same s_fullPaths lock in both readers rather than switch to a ConcurrentDictionary, since the writer already pairs s_fullPaths and s_assetBundles under that one lock. In Load I hold the lock only for the TryGetValue and keep the result in a local. Then IsDownloaded and LoadResource run outside the lock, and bundle loading doesn't block mapping. GetMappedBundles returns a List copy made under the lock, so callers enumerate a snapshot instead of the live view. The comment in MapAssetBundleModel needs updating to match. A test should enumerate GetMappedBundles and call Load while MapAssetBundleModels runs on another thread, and expect no exception.